Under Mono, a date field built on mascara_validar_campos (type DATA) cannot be typed into. Every text change reassigns the date mask, and assigning a mask there empties the text. So each keystroke wipes out what the user just typed. A value set in code before focus should still appear with the date mask. A user should be able to type a full date such as 29022024 and see 29/02/2024. Leaving the field should accept valid dates and reject invalid ones with "Data Inválida".

Today the control reassigns Mask = "00/00/0000" unconditionally in two places for TipoValida.DATA. One is in the text-change handling, and one is in the other branch that also sets ValidatingType to DateTime. That was meant to let a value set in code before focus still be shown masked. Under Mono, though, assigning Mask always empties the text, even when the mask is identical. The first typed character therefore triggers a text change, the mask is reassigned, and the input is gone. The existing test hides this. Its SaiDaData helper builds the control with Mask already set before Text and Tipo, and its comment admits the workaround. It never exercises real typing.

I will keep the behaviour of applying the mask on a text change. I will only guard it so the mask is assigned only when it differs from "00/00/0000". Dropping the reassignment entirely would lose the masked display for values set in code. The guard keeps that and stops the self-erasing loop. Both call sites need the same check, and the comment should explain why.

The test should reflect real use. It shows the control next to another TextBox and focuses it, then asserts the mask is set. It types "29022024", expects "29/02/2024", and expects no message when focus moves away. It then refocuses and checks the text survived. Next it selects all, types "31022024" and moves focus. It expects exactly "Data Inválida", the text kept as "31/02/2024", and focus kept on the control. Culture stays pt-BR for the duration. The SaiDaData helper goes away.